When I take a tape out of the open deck and drop it straight back in, the tape counter resets and no longer shows where the tape was stopped. The counter should keep the position the tape had when it was lifted. That way, re-seating a tape doesn't lose the user's place.

When the tape is picked up while isTapeReadyToPlay is true, the code copies the deck manager's counter_Value into tapeCounterPosition_Current. It then clears tapeObjectInsideDeck and isTapeInserted. Per the existing comment, the value only gets persisted by SaveTapeCounterPosition when the tape is dropped. If the drop lands straight back in the deck, the insert path probably loads the previously saved position before that save runs. The result is a stale counter instead of the one just captured.

I'll call SaveTapeCounterPosition right after capturing the value and before clearing the deck reference. Reordering the drop logic instead would touch more paths. Saving at lift time means any later load sees the current value. The extra save on drop should be harmless, but I'll still check that it doesn't overwrite with something else.

A test should cover this sequence: insert Tape0, forward, wait, stop, eject, then drag from the slot back to the slot. It should assert that Tape0 is in the deck again and that the counter reads "0 1 0 ".